Two configurations that compare equal can produce different hash codes, because the column-value dictionary is hashed by reference. That breaks the hash/equality contract, so equal objects can miss each other in hash sets and dictionary keys. Equal instances should hash identically.

GetHashCode currently folds in Notes, Name, ID, and EqualityComparer<Dictionary<string, string>>.Default.GetHashCode(columnValues). The default comparer for a Dictionary uses reference identity, so two instances holding identical column values in separate dictionaries hash differently, which the existing comment already admits. Equals probably compares the dictionary contents, so the contract is violated. I could hash every key/value pair order-independently, but that is heavier and easy to get wrong. Instead I'll hash only the "Id" column through GetColumnValueByName. Any two objects that are equal must agree on that value, so the hash stays consistent while remaining cheap.

Edge case: if "Id" is absent, GetColumnValueByName probably returns null, and EqualityComparer<string>.Default handles null without throwing. How it behaves for a missing key still needs a look. The stale comment goes away. A test should build two equal instances with distinct but identical dictionaries and assert that Equals holds and the hash codes match, including when "Id" is missing.